The test for paying a shortage (faltante) in cash checks the wrong treasury balance. It creates its own throwaway account and expects that account's balance to reach exactly 60. The real payment is meant to land on the main treasury account's open-cut balance. The test should check that the real balance rises by the 60 paid, so it fails when the money goes elsewhere.

Right now the test seeds a tesoreriacuenta with id 9076 named 'CAJA CORTE', with principal=2, and a zero tesoreriasaldo row for it at corte=0. It then asserts that this row's importe equals 60 after the abono. That only holds if the abono logic picks that made-up account. What I want checked is the balance of account 1 with corte=0, which is probably where the cash abono is meant to post. I still need to confirm that against the abono code before relying on it. The seeded account also leaves behind a fixture that means nothing outside this test.

I'll drop both the account insert and the saldo insert. Account 1 is shared and may already carry a non-zero importe from other fixtures or earlier tests, so an absolute 60 would be fragile. Instead I read its importe before opening the window and assert that it equals that value plus 60 afterwards. I keep the tesoreriacaja row dated 15 days back, the confirmation text check and the cobrado/cantidad check unchanged. The test then pins two things: the amount is credited to the open cut of account 1, and it is credited exactly once, with no doubling.